The activity page test covers only the first-charge activity's title, description and progress, not its rewards. The test data should give that activity a goods reward beside its rubies, and the test should check that each reward shows with the right icon, so a broken reward display gets caught.

Today the activity page test opens ActivityPage and waits for one ActivityTypeButn. It then checks three things: the title "First charge", the description "[000000]Charge once for 100 rubies.[-]" and the schedule "0/1". The reward grids go unchecked, so a currency or goods reward drawn with the wrong sprite, or not drawn at all, would pass. I will extend the first-charge activity in the test data so it also gives an item, a 铁剑. The description then reads "Charge once for 100 rubies and a 铁剑.", and the test asserts that exact text.

The test should pin both reward paths. The rubies go to moneyGrid as a MoneyItem whose icon UISprite is "UI_yuanbao_little". The sword goes to goodGrid as a GoodItem whose icon spriteName is "equip_2001". Using GetComponentInChildren takes the first of each, which is enough with one reward per grid. The activity data fixture also needs a look so the reward entries and equip id match these names.